The find-a-word decodable book automation test still refers to the old Lanvania namespaces, in its using directives, its own namespace, and the fully qualified automation interface type. The rest of the activity and automation code is moving to the Imagine root namespace, so this test must follow. Otherwise it will stop compiling or resolve the wrong types. Its behaviour should stay exactly the same, with only the namespace references updated.

Right now the test class lives in Lanvania.Activities.Test_DecodableBooks__FindAWord. It imports Lanvania.Activities.Book, Lanvania.Activities.Book.Models and the various Lanvania.Interface sub-namespaces: Attributes, Framework, Primitives, Static, UI, Error, and the root Interface. The _automation field and the constructor parameter both spell out global::Lanvania.Automation.IAutomation in full. Since the libraries these point at are being renamed to Imagine, every one of these references will break. So I'll swap the Lanvania prefix for Imagine everywhere in the file. That includes the namespace declaration, so the test sits next to the other automation tests under Imagine.Activities. I'll leave the global:: qualification on IAutomation as it is. It isn't what's broken, and keeping it avoids any chance of clashing with a nested Automation name under Imagine.Activities.

I'm not doing a blanket text replace. Some sibling tests need more than a prefix swap. One of them changes Interface.Events to Interface.Event, and another one's Common.Language becomes QuaviTix.Language. So I'll check that each renamed namespace in this file really exists under Imagine, probably including Imagine.Interface.Error. QuaviTix is unrelated to the rename and stays as it is. The check is simple: the project compiles, and this test is still found and runs under its automation modes like before.